The HUD screen dump shows text that the player cannot see. Health counters, continue-gem prompts and FX counters stay listed after their animators have hidden them, and HUDFXManager is treated as its own root when it belongs under HUD. The dump should list only what is actually visible, under its real parent path.

Right now the host treats HUDFXManager as a top-level root. Its counters therefore print as "HUDFXManager/xpCounter" and ignore whatever hides the HUD. Several text fields are not tied to the object that really shows or hides them. These include healthCounter, ContinueClass.gemTxt and timerTxt, and the drift, jump, speed, overtake and xp counters, each of which sits under its own Animator. The panels set only knows about a GameObject `root` field, so types whose visibility is held by an Animator leak their stale text into the screen output.

I'll register HUDFXManager as "HUD/HUDFXManager" and add parent mappings from each counter to its animator. I'll also turn panels into a map from type to panel field, so either `root` or an Animator field can be the panel. That is better than writing one special case per class. In this test, driving at speed should no longer show healthCounter or a lingering "gemTxt: 1". The drift XP line should appear under its full path, "HUD/HUDFXManager/xpAnimator/xpCounter" as written in the assertion. Other tests expecting "HUD/gemTxt" or "HUD/textShow" need the new "animator" segment.